The pet skills, and the destroy-monster skill in particular, still read the local player through the old static holders, CurrentPlayData and CurrentPlayerData. They use them for the pet's master, the player's position, the role ID used when dropping pieces, and the killer credited when entities are force-killed. The rest of the player-facing logic is moving to the single GamePlayer.Instance entry point. This skill should resolve all of these from the same current role so there is one source of truth. The skill's behaviour should stay the same: clearing monsters, placements and traps around the player, the effect, the bomb drop and the hatred.

Right now DestroyMonsterSkill reaches into several legacy statics to find "me". Initialize hands the pet's FlyPetController the master from CurrentPlayData.GameLogicDataCenter.RoleInfoDataManager.MyInfo. KillingAllMonster uses CurrentPlayData.Player.MyLocation as the centre for each KillOneTypeMonster call (monsters, placements, traps) and for the effect. The bomb drop passes MyInfo.roleId. Hatred goes to CurrentPlayData.Player, and ForceKill credits CurrentPlayData.Player.MyRole. That is three different objects standing in for one player: an info record, a player wrapper and a role. This is the kind of scattering the move to GamePlayer is meant to end.

The need comes from the surrounding migration. The pet data manager, pet shop and pet class are all switching their CurrentPlayerData and CurrentPlayData uses to GamePlayer.Instance, and the pet revive path now sets Master to GamePlayer.Instance.CurrentRole. CreateItemSkill is also changing its ChangeMaster call to take CurrentRole. So this skill should take every reference from GamePlayer.Instance.CurrentRole. I'll pass that role to ChangeMaster, AddHatred and ForceKill, use CurrentRole.ID for the piece drop, and use CurrentRole.RoleTransform.position as the kill and effect centre. I could add a location helper on GamePlayer to mirror MyLocation, but reading the transform position directly avoids growing the new API for one caller. It also keeps the position consistent with the role object we already hold.

Edge cases: this assumes CurrentRole is set whenever the skill initializes or fires. The old code had the same assumption about Player and MyInfo, but I should check that GamePlayer assigns CurrentRole before pets initialize. RoleTransform.position probably matches what MyLocation returned, but if MyLocation added any offset the kill radius centre would shift slightly, so that needs a look. Reading the position four times within one frame is fine, because nothing moves between the calls.

Other changes also depend on the new types. FlyPetController.ChangeMaster, the controller's AddHatred and entity ForceKill all have to accept whatever type CurrentRole is. Their signatures probably already line up with the revive code's Master assignment, but I must confirm that. CurrentRole.ID also has to match the type PieceManager.DropPiece expects for the owner. I also need to add the Assets.Scripts.Logical.Player using.

A test should fire the skill with a known role position. It should check that only entities within _killRange of that position are killed. It should check that kills and hatred are attributed to CurrentRole, and that the dropped bomb piece carries CurrentRole.ID. It should also confirm the pet controller's master is that same role.